When a weapon is bought in the shop, the lower balance is saved to disk at once, but the weapon's unlock flag is not. If the system closes the game before it quits normally, the player can lose the weapon they paid for. The unlock should be saved at once as well.

In GunSelection, each purchase handler (shotgun, M4, grenade, sniper, AK47, M5) sets its unlock pref to 1 with PlayerPrefs.SetInt. The balance is already saved at once, as the existing test checks. The flag, though, only reaches disk whenever PlayerPrefs next flushes. A game that is killed between the purchase and that flush can keep the spent money and drop the weapon. I'll call PlayerPrefs.Save right after each flag write. I won't count on a later flush, because nothing tells me one runs before the process is killed.

The shotgun is a special case. "shootGun" is both the weapon-number key and the unlock flag, so the flag write overwrites the number with 1. The test should read PlayerPrefs.txt once and check for "Money=0" and the flag line set to 1. It should check the weapon-number line only when its key differs from the flag.